The character-insertion code in the XML import names its locals poorly. The insertion point it formats and fills is called `indesignoPointLocal`, and the temporary handed to the plugin's `Before_InsertCharacter` hook is called `_x`. The `After_InsertCharacter` hook and the later character paths already use clearer names, so the same idea is spelled several ways within one method. Someone reading or extending the plugin hooks has to work out what each variable holds. The names should say plainly what they refer to, and the same concept should be named the same way throughout. Behaviour must not change.

Inside `AddCharacters`, each text or entity-reference child of `charNode` gets an InDesign insertion point. The point comes from `ParentStory.InsertionPoints.LastItem()` when the container is a `TextFrame`, and from the container's own `InsertionPoints` otherwise. The code then applies italic, underline, bold, superscript and subscript state from `format`. It calls `PlugIn.Before_InsertCharacter`, writes `FormatNodeValue(node.Value)` into `Contents` if the plugin allows it, and then calls `After_InsertCharacter`. The variable that holds the point is `indesignoPointLocal`. That name mixes a product fragment with "Local" and tells the reader nothing about what the point is for.

The inconsistency is the bigger irritant. Around `After_InsertCharacter`, the dynamic temporary that is passed by `ref` is already `_insertionPoint`. Around `Before_InsertCharacter` it is `_x`, and the same `_x` appears in the two later branches that work on the `insertionPoint` variable. So one pattern (copy to a dynamic, pass by ref, copy back) reads differently depending on which hook it wraps. I want every one of those temporaries to be `_insertionPoint`, and the main local to be `textInsertionPoint`, because it is the point at the end of the text being built.

I could rename the main local to plain `insertionPoint` to match the later branches. But that name is already used further down in the method. Reusing it inside the `foreach` risks a clash with a variable of the same name in an enclosing or nested scope, which C# rejects. It would also make the two uses harder to tell apart when reading. `textInsertionPoint` avoids both problems.

`_insertionPoint` is declared inside separate `try` blocks, one per hook call. Each is its own scope, so using the same name in the before and after blocks, and in the later branches, does not collide. That matters because the after-hook block already declares `_insertionPoint`. I also have to rename every use of the old local: the null reset at the top of the loop, each formatting assignment inside the italic and bold `try/catch` fallbacks, the `Contents` write, and both ref round-trips. Missing one in the dynamic sections would still fail to compile, but I will check that no `indesignoPointLocal` or `_x` is left in the file.

This is part of a wider naming cleanup in the same project. The table insertion code's `bStop` becomes `bContinue`, `LoadTemplate`'s `log` becomes `continueProcess`, and `FitTextFrameVerticlally` loses its typo. That method is private, but its callers still need a look so the renamed method name resolves everywhere. The plugin hook signatures themselves stay as they are, so plugin authors see no difference.

No behavioural test is needed for a pure rename. What should stay pinned down is that importing XML with italic, bold, underline and superscript or subscript runs produces the same formatted text as before. That includes the skew fallback for italic and the doubled `StrokeWeight` fallback for bold when the font style is missing. A test should also confirm that a plugin returning false from `Before_InsertCharacter` still suppresses the `Contents` write, and that an insertion point the plugin swaps in is still the one used afterwards.